Clicking the search-errors link opens the "Search Errors" dialog, but the test helper that reads dialog text only understands message boxes. For a list dialog it reports nothing after the title, so the test cannot see which errors are listed. The test should confirm the dialog actually lists the error entries.

The search test clicks errorLinkLabel by calling OnLinkClicked through reflection, and checks the captured dialog as "title|text". DialogText looks for a private msgbox_text field and returns an empty string when it is missing. The errors dialog is probably a form holding a DataGridView, not a message box, so the assertion only pins "Search Errors|". That would still pass if the dialog showed no rows at all.

I want to keep the msgbox_text path unchanged for message boxes. When that field is absent, I fall back to joining the first cell of every row in every DataGridView directly on the form, with commas. Only top-level controls are searched, so a grid nested in a panel would still return empty. The assertion then expects "Search Errors|All spectra,Sample", which pins both the row order and the row content. The helper file also needs a System.Linq import.